When a directory move succeeds but resetting the destination's permission inheritance afterwards throws, the wrapper reports the move as failed. The folder really has moved, so callers are misled about its state. A completed move should report success even if the ACL step fails.

The wrapper calls Directory.Move, then reads the destination's access control with Directory.GetAccessControl. It clears protection with SetAccessRuleProtection(false, false) so the folder inherits its new parent's rules, and writes the result back. All of this runs inside one try, so an exception from the ACL calls lands in the same outer handler as a failed move. The method then probably returns false, even though the folder is already at the destination. This can happen in temp folders or on file systems where ACLs can't be read or set. A caller that trusts false might retry the move or clean up the source, which is wrong.

I'll put the ACL work in its own inner try that swallows any exception, and leave the outer handler to cover only the move. I'm choosing this over dropping the ACL step, because inheriting permissions is still wanted when it works. A test should check that the move returns true and the folder exists at the destination when the permissions step cannot complete.